Building clickable map regions from a layer uses the wrong layer kinds. The code's own comment says only standard and multipoint layers have objects that can become map regions, but the accepted kinds, the per-object iteration and the rectangle output do not follow that. Standard and multipoint layers should work, and every other kind should still be refused.

Right now the guard at the top throws InvalidOperationException("Err_WrongLayerType") unless the layer type is LayerType.Polygon or LayerType.Point. The code then picks its path from the same two values. Polygon goes to the loop over PhysicalObjectCount_Impl. Point decides that the HTML area element is written with shape="rect". That contradicts the comment directly above the guard, which names standard and multipoint layers. The comparisons are what is wrong, not the comment, because the branches clearly mean "one region per object" for standard layers and "rectangles" for multipoint. Rewording the comment to fit the code would lock in the mismatch.

So I am changing all three comparisons together: the guard, the object-iteration branch and the rect-shape branch. They have to move as one. If any of them still tests the old values, a layer could get past the guard and then take the wrong branch. Many other places compare against LayerType values and are being updated alongside this one. Any remaining uses of Polygon and Point still need a look.

A test should check three things:
- A standard layer goes through the per-object loop and does not get the rect shape.
- A multipoint layer gets shape="rect" coordinates.
- Any other layer type still throws with "Err_WrongLayerType".